Catch blocks across the code base report exceptions through a mix of unrelated helpers before rethrowing. Among them are ErrorReporter.ReportEventException, extension methods like Process, SaveDump and LogException, Log.Instance.Process and a set of unclearly named static methods. Each exception should be reported the same way, and only once, even when it is rethrown through several frames, so the logs stay consistent and free of duplicates.

In this presentation file, two event handlers catch an exception and call ErrorReporter.ReportEventException with the control, sender and event args, then use a bare throw. Other files do the same job through other helpers. Each helper may format, route or repeat reports differently, and a rethrown exception probably gets reported again at every frame that catches it. The fix is a single static hook in ForexStrategyBuilder.Infrastructure, ExceptionManager.Publish(exception, params object[] values). It marks the exception in its Data dictionary so that the second and later calls do nothing. It writes to an ILogger if one has been set and otherwise to Trace, and it swallows its own failures so that the rethrow is never replaced.

Here the change is only the using directive and the two call sites. The arguments stay the same and the bare throw stays. Whether ErrorReporter has other callers still needs a look before it can go. A test should check that a second Publish on the same exception logs nothing, and that a null value or a ToString that throws does not escape.